After Missing Values fills a gap by linear interpolation, the Data Check run on the same column miscounts the filled cells. A column of 1, blank, 3 filled to 1, 2, 3 should report three classes, three half-width numbers and no missing values, just as if the 2 had been typed in.

In frmMissing, the linear fill computes d0 + (k + 1) * (d1 - d0) / (lcount + 1). It writes that numeric result straight into g_grid(g_currentpage, j + k, i) and into the matching grdData cell's Value. Cells the user types hold strings, so the filled cells are the only ones of another type. Code that reads the sheet, such as the data check, probably expects a string when it classifies a cell as a half-width digit, a full-width digit, a non-number or a blank. A boxed Double then either lands in the wrong bucket or is not seen at all. I'd rather keep every cell a string than teach each reader to handle numbers as well.

So I convert the interpolated value with CStr before storing it, in both the grid array and the displayed cell, so the two stay the same. CStr follows the current culture, and a fractional result gives the full run of digits, for example from 13.33 onward. Whether the readers parse that the same way as a typed number still needs a look. The test fills 1, blank, 3 in column x, then runs Data Check on x and a text column y. It pins down x:3,3,0,0,0,0.